When downloading all Amazon product type definitions, a product type whose definition request fails, or comes back without a ProductTypeVersion, silently disappears: nothing in the status output or in the requirements explains why its schema is missing. Also, the second schema download builds its link by replacing every "com" in the resource link with "com/prod", which mangles links where "com" appears beyond the host. Failures should be reported (status plus a warning requirement when one is being collected) while the loop still continues, and only the host's "com" should be rewritten.

Right now the per-product-type loop wraps everything in a try whose catch does nothing but carry on. So a throwing GetDefinitionsProductType call, or a null ProductTypeVersion that blows up later on definition.ProductTypeVersion.Version, leaves no trace. I want the catch to keep the loop going but report the product type and the exception message. It should go out through x_Sph.SendStatus with the Information level the rest of the method uses. When a requirement object is present, it should also be added as a "warning" via requirement.AddRequirement(requirement.AddinfoRequirement(...)), which matches how the non-JSON body case already becomes a warning. requirement can be null here, so that part needs a guard. The comment near the definition call has to say the failure is reported rather than swallowed.

The second bug is in the link for the post-variation download. String.Replace("com","com/prod") rewrites every occurrence, so any "com" in the path or query (a product type name, a parameter) gets corrupted too. I'd rather not hand-parse the URI. A Regex with the count overload, Replace(input, replacement, 1), replaces only the first match, which is in the host, and it keeps the existing approach. The pattern "com" has no metacharacters, so no escaping is needed.

A test should check that a link containing "com" after the host comes out with only the first one turned into "com/prod". It should also check that a failing definition request for one product type produces a status message and a warning requirement carrying its name and message, that later product types are still processed, and that a null requirement doesn't throw.